The view binding classes don't build because their lookups point at a root-level Resource class, and the app's generated resource IDs don't live there. The bindings, including this popup one with its layout and WebView, need to resolve against the app's actual resource class so the Android client compiles and the views can be found.

Each getter in this binding, popLayoutId and wvPopwin, calls FindView with global::Resource.Id.something plus a ref backing field that caches the view. Because the name is rooted at global::, it only resolves if a Resource class sits in the global namespace. The generated resource class for this app is probably in Bellanex.Client.AndroidClient, so those references do not compile. I'll fully qualify each ID as global::Bellanex.Client.AndroidClient.Resource.Id. I'm keeping the global:: prefix rather than adding a using directive or an alias. The prefix matches the style the bindings already use for their view types and avoids clashing with Android's own Resource names.

The other binding files need the same fix. Some of them also change the ID member name, for example profile_icon becomes ProfileIcon. So I should check how each ID is spelled in the generated class rather than assume. In this file, popLayoutId and wvPopwin keep their spelling, but I should still confirm both exist there. A build is the main check. A test that inflates the popup layout should show that popLayoutId returns a LinearLayout and wvPopwin returns the WebView.